In ProtoCraft, smooth_rotate_craft_to_direction takes a velocity argument it never uses, so the only caller passes the rigidbody velocity twice. This misleads readers about what drives the rotation. The signature should take only the direction the craft turns toward. Steering behaviour must not change.

Right now, when the rigidbody's velocity is nonzero, the update code calls smooth_rotate_craft_to_direction(velocity, velocity). The method slerps transform.rotation toward Quaternion.LookRotation(look_at, up) at a rate of rotation_multiplier * Time.deltaTime. From what I can read, the second parameter, velocity, doesn't feed into that calculation. It is probably left over from an earlier idea, such as banking. Because of it, the call site looks as if the two arguments carry different meanings when they are the same value. I'd rather remove the parameter than put it to use, because nothing asks for behaviour that depends on it.

I'll drop the velocity parameter and change the one caller to pass the direction only. I still need to check the rest of the method body and any other callers before I assume nothing else reads that parameter. The zero-velocity guard stays at the caller, which matters because LookRotation gets a degenerate input when the vector is zero. A test should confirm that the craft's rotation from one frame to the next is the same as before, for both moving and resting states.